The template list page is hard to read and maintain. Inside the template sync loop, the server templates are called "experience" and "localExperience", and the freshly fetched template in the download handler is called "bm". The offline check compares the result status, cast to an int, against a bare -100. The tap handler is named as if it were asynchronous, but it returns void. I want names that say what each thing is and a named status in place of the magic number, so the update and offline logic can be followed safely. Behaviour must not change.

When the page refreshes, it loops over the templates the server returns. For each one it looks for a local row with the same TemplateId. If none exists, it gathers the local rows that share the MasterId and takes the last one as the current version. A higher server TemplateId is treated as an update. A downloaded older copy is kept, flagged with HasUpdate and UpdateTemplateId, and relinked. A copy that was never downloaded is deleted and the server one is saved in its place. Every server template is then linked to the current account again. The loop variable is called experience, which probably means an earlier feature or concept, and that makes the code read as though it handles a different kind of object. I will rename it to serverTemplate and its local counterpart to localTemplate, so the comparison between server and local copies is clear.

The download path has the same problem. It fetches a template with Api.GetTemplate and names the result bm. For a plain download it reuses the placeholder's id. For an update it uses id 0 so a new row is stored, then carries MasterId forward and sets HasDownloaded. Renaming bm to downloadedTemplate makes it obvious that this object is the one being saved, and that the surrounding template variable is the local placeholder.

Both the refresh path and the download path cast result.status to int and compare it with -100 to decide whether to show the offline message. Everywhere else the code compares against MResultStatus values such as SUCCESS and UNAUTHORISED, so the raw number is the odd one out. I will compare against MResultStatus.NOCONNECTION. I still need to check that this member exists in the enum with the value -100. If it does not, it has to be added with exactly that value, otherwise the offline branch silently stops matching and the user never sees the offline message.

DownloadTapAsync is a plain void event handler and is not marked async, so the suffix is misleading. I will rename it to DownloadTap. The handler is probably wired up by name in the page's XAML or attached in code somewhere, and every such reference has to change too. A XAML mismatch may only show up at build or load time, so I will search the whole project for the old name. The same kind of renaming is happening in sibling views, for example LoadAuditAsync becomes LoadAudit and ActionRow2 becomes ProcessingActionRow, so this page fits that clean-up.

I am deliberately not restructuring the sync logic or changing any conditions, deletes, saves or link creation. Mixing logic changes into a rename would make both harder to review. Every branch keeps the same comparisons and the same order of Save and Delete calls. Only the identifiers and the status comparison change.

For verification, behaviour should be identical. A refresh test should pin down four cases. A server template with a higher id than a downloaded local row flags that row with HasUpdate and the right UpdateTemplateId. A higher id than a non-downloaded row replaces it. A new master is saved as not downloaded. Every returned template gets an account link. The download test should check that a plain download reuses the placeholder id and an update gets a new row with the same MasterId. A no-connection result in either path should still set the offline StatusMessage. Finally, tapping the download button should still reach the renamed handler.